Assigning a custom property under a key that does not exist yet, with auto-add enabled, does not store the value I assigned. It stores a fresh entry holding the default value instead. The assigned property should be what gets kept, so that it also survives saving and reloading settings.

The CustomProperties indexer setter looks for an existing entry matching Key. When there is no match and AutoAdd is true, it builds a new cCustomProperty(Key, DefaultValue) and adds that. The value passed to the setter is thrown away. Its own comment says as much. Anyone writing `CustomProperties["Volume", true, "50"] = new cCustomProperty("Volume", "80")` ends up with "50", not "80". The fix is for that branch to add the assigned value itself. I'd rather not build a new property from value.Value, because the caller's object may carry more than a key and a value. Adding `value` keeps exactly what was assigned. The comment on that branch should change to match. If value's Key differs from the indexer key, it may be stored under its own key; that probably needs a look, though normal callers pass matching keys.

For the test, the settings round-trip should assign "Volume" with default "50" and value "80". After the save and load, reading "Volume" without auto-add should return "80". That proves the assigned entry was stored and persisted rather than the default.